The grid KeyPress handlers in our lookup forms compare key codes against bare numbers (8, 27, 13) for Backspace, Escape and Enter. That makes them hard to read and easy to get wrong. Use named keys instead, with exactly the same behaviour.

In this handler, e.KeyChar is cast to int as keyAscii and then tested three times. A value of 8 means Backspace, which clears or trims the search text. A value of 27 means Escape, which turns off m_timer_search before closing. Anything other than 13 gets uppercased and appended, and 13 (Enter) is left to the grid. The comments explain what each number means, but the code does not. The same pattern of magic numbers appears across the sibling lookup forms, so I am fixing all of them together.

I will compare against (int)Keys.Back, (int)Keys.Escape and (int)Keys.Enter rather than adding local constants. The Keys enum already exists in WinForms, and the form probably already imports it. Those enum values are 8, 27 and 13, the same as the ASCII characters, so every branch behaves as before. A test, or a manual check, should confirm that Backspace, Escape, Enter and a letter each still take the same path as they do today.